In the side-wheeler paddle steamer viewer's manual motion update, the local holding the ship's maximum acceleration is named as if it were a speed in knots. This misleads anyone reading or tuning the throttle and speed logic. It should be named for what it holds, with behaviour unchanged.

In the manual update, the value read from `shipat.m_acc` is stored in a local called `maxkn`. That name suggests a top speed in knots, but the value is an acceleration. It is then scaled by `m_throttle / m_throttlemax` to get `acc`, which is multiplied by `dt` and added to `speed`. The code already has a real speed cap, `maxspeed`, set to 15 knots converted with `METRES_PER_SECOND_PER_KNOT`, so `maxkn` sits right beside a genuine speed limit and the two are easy to confuse. Renaming it to `maxacc` makes the units clear.

This is a pure rename within one method. It has two uses: the declaration and the computation of `acc`. No arithmetic, bounds or comparisons change, so the speed update and its clamping to `posmaxk` and `negmaxk` behave as before. I am leaving `knotsperseconddec` as it is, since it reads as a rate. A check only needs to confirm that the speed for a given throttle and `dt` is the same as before.